Several menu screens call the fade and cut-in animation helpers without their trailing completion callback, so they depend on hidden default parameter values. We want every call to spell out all of its arguments, so the code still builds and behaves the same once those helpers stop supplying defaults, and a reader can see what is passed.

In this shop top screen, hiding with animation calls alphaAnimation.StartDisappear() and, when bonusesObj is active, bonusCutin.StartCutout with a start offset, an end position and a 0.2f duration. Showing calls alphaAnimation.StartAppear(), and after SetupBonuses it calls bonusCutin.StartCutin with the same three values. None of these pass the completion callback, so each one relies on the parameter's default. The same pattern runs through the unit, deck, composition and etc. menu controllers, where calls like Initialize(), Hide(0) and PushViewController(ctrl) also lean on defaults. So this is a project-wide sweep, and those files have already been worked through.

The rule I follow is to copy the current default value exactly and not pick a value that looks right. For these callbacks the default is probably null, so I pass null and the screen keeps running with no completion handler, as it does now. I have to check each helper's real signature before I fill in a value, because a wrong bool or index would quietly change behaviour. A test should confirm the shop screen still fades and the bonus panel still slides in and out the same way, with nothing new hooked onto completion.